The resource-loading helpers wrap every completion lambda in an explicit `new Callback<UnityEngine.Object>(...)` before handing it to `loadResource`. That covers effects, battle effects, ammo, tanks, chapters and audio clips. UI code has the same habit elsewhere, with `new Callback(...)` and `new PlayCompleteCallback(...)`. The wrapping adds noise and extra closing parentheses, which makes these call sites hard to read and easy to get wrong when editing. The call sites should pass lambdas and method groups directly. Loading, caching, naming and callback behavior must stay exactly as they are.

Each of the prefab getters (effect, battle effect, ammo, tank, chapter) and the audio clip getter starts `loadResource` as a coroutine. It passes a lambda wrapped in `new Callback<UnityEngine.Object>(o => { ... })`. The lambda casts `o` to GameObject or AudioClip and may rename it. The effect, ammo, tank and chapter paths set the name; the battle effect and audio paths do not. It then stores the result in the matching cache and invokes the caller's optional callback if one was given. The explicit construction exists only to name the delegate type. C# infers it anyway from the parameter type of `loadResource`, which is probably declared as `Callback<UnityEngine.Object>`. So the wrapper is redundant, and it leaves the `})));` tails that make the nesting hard to follow.

The fix is to pass the lambda directly: `loadResource(path + name, o => { ... })`. I prefer this to a typed local variable or a shared helper method. The lambda bodies differ slightly in naming and in which cache they write to, so a helper would hide that without removing much code. Implicit conversion keeps each call site self-contained and identical in meaning. The lambda bodies themselves stay untouched. That includes the `string.Format("{0:00}", id)` tank naming and the null check on `callback`.

The same cleanup goes further than this file. `createUI` calls can take `onUIComlete` and `showAd` as method groups. `flyDiamond` can take a bare `delegate{ ... }` with `ShowEffectDiamond(onClose)` inside. `GetTransition("show").Play` can take `startAnim` directly. Method group conversion works there as long as each parameter is a single concrete delegate type. One case needs a look: if `Play` or `createUI` has overloads that take different delegate types with compatible signatures, a bare method group could become ambiguous or bind to the wrong overload. I should check for overloads on `Play` before relying on that. The anonymous `delegate{}` form with no parameter list converts to any delegate type, so overloads on `flyDiamond` would be worth checking too.

The project's C# compiler must support lambda-to-delegate conversion at these call sites, which it does for any modern Unity version. No behavior should change, so the main check is that everything compiles with no new ambiguity errors. A test should still load each resource type once and confirm a few things. The cached object must have the expected name, where the getter sets one. The caller's callback must receive the same instance. A second request must hit the cache without starting a new load.